The ylsbinfo data access class calls the shared database helper through the hard-coded path `DRAVIDEX.ashx.DAL.DbHelper` in every query and write method. Other data access classes just say `DbHelper`. The project is being tidied: old namespace imports such as `DRAVIDEX.comm` and `DRAVIDEX.ashx.DBUtility` are being dropped and new DAL classes are being added. Because of that hard-coded path, this class stays tied to one exact location of the helper and no longer matches its neighbours. I want it to reach the helper the same way the rest of the DAL does. It must still build, and every query, paging call and insert/update/delete must behave exactly as it does today.

Right now every database touch in this class goes through the fully qualified `DRAVIDEX.ashx.DAL.DbHelper`. That covers the count and lookup helpers near the top, the single-record fetches by `rid`, and the two paged list methods. The paged methods call the four-argument `GetTable` with `(l_intPageNumber-1)*p_intPageSize` and `p_intPageSize` when `p_intPageSize>0`, and the plain two-argument form otherwise. `Insert`, `Update`, `UpdateRange`, `UpdateAll`, `Delete`, `DeleteRange` and `DeleteAll` each return whatever `ExecuteSql` returns for the SQL that their matching `...SQL` builder produces.

The trouble is the spelling, not the logic. The surrounding work removes `using DRAVIDEX.ashx.DBUtility` from another DAL file and `using DRAVIDEX.comm` from several pages. The new `userinfo_DAL` sits in `DRAVIDEX.ashx.DAL` and calls `DbHelper.GetTable` unqualified. So the convention across the DAL is to let ordinary name lookup find the helper from inside the namespace. This class is the odd one out, because it pins the helper to an exact namespace path. If the helper's home shifts during this cleanup, this file breaks on its own. Even if the helper stays put, the file reads differently from its siblings.

I could leave the full path alone, or add a using alias to this file. Both keep the file hard-wired to one location, which is the thing the rest of the cleanup is moving away from. Dropping the namespace prefix is the smallest edit. The class already lives in `DRAVIDEX.ashx.DAL`, so `DbHelper` resolves through normal enclosing-namespace lookup. I am not touching any SQL text, the quote escaping with `Replace("'","''")`, the `(strRid??"")` guards, or the paging arithmetic. The call sites change only in how the type is named.

The main thing I need to check is name resolution. This file's own using directives could bring in a second type called `DbHelper`, for example from a namespace being retired in this same cleanup. In that case the short name could become ambiguous or bind to the wrong class, and I still need to confirm that. I also need to confirm that whichever `DbHelper` resolves still offers the two-argument and four-argument `GetTable` overloads taking `ref DataTable`, plus an `ExecuteSql(string)` that returns `bool`. The write methods pass that bool straight through as their result, so a signature change there would break compilation or quietly change semantics.

Beyond this file, the other DAL classes being added or edited need the same treatment. Any leftover reference to the retired `DBUtility` or `comm` namespaces across pages and handlers also still needs a look, because removing those usings only works if nothing in those files still depends on them. The project file probably needs the new source files registered too, though I have not checked how it includes sources.

The first check is that the project builds with this class unchanged in behaviour. After that, a test should pin down several behaviours. A lookup by `rid` should return the same row it returned before. A paged fetch with a positive page size should pass offset `(page-1)*size` and count `size`, and a page size of zero or less should return the whole result. Each of `Insert`, `Update`, `UpdateRange`, `UpdateAll`, `Delete`, `DeleteRange` and `DeleteAll` should report `true` or `false` exactly as the helper's `ExecuteSql` does. A quick run against a small `ylsbinfo` table would cover all of this.